Several locals in the composition service carry names that no longer describe their contents. Examples are "channeledRequiredAttributes", "readerRuleVersion", "customerRuleManager" and "primaryKeyIndex" used for a column count. They mislead readers. The names should say what each value holds, with no change in behaviour.

In the full-run path, the result of CompositionRuleManager.DetermineRequiredAttributes goes into a local called channeledRequiredAttributes. Nothing about it is "channeled". It is simply the RequiredAttributesSets that decides which source attributes are fetched for each bucket, and it is passed straight to _ddlInterface.GetRelatedRecordsets. The preview path copies the same name, so I rename both to requiredAttributes to keep them in step.

The same stale naming shows up nearby, and I fix it in the same pass. A reader for composition attributes is called readerRuleVersion. A list of composition view ids is called compositionVersionIds. The value from GetCompositionId is called selectedCompositionViewId. Two CompositionRuleManager instances are called customerRuleManager. A column count is called primaryKeyIndex.

These are local renames only. Call arguments, order and types stay the same, so behaviour does not change. The existing tests should pass unchanged, and the build succeeding is the main thing to confirm.